When a patient profile update refuses a value, such as an unknown legal sex code or gender identity ID, the reply still looks like an ordinary or even successful response. The caller cannot tell the update failed, and other parts of the same batch stay committed. A refusal should come back as an error that names the bad value, and nothing from that batch should be saved.

Right now the legal sex handler splits the service result on '^'. When it gets two or more fields, it replies with the message ID, the raw result and ResponseType.Success. The SOGI handler, and another handler in the same area, reply through the two-argument MessageResponse with the message ID, which is the non-failed path. So a refused part looks like a normal answer. The batch is probably not treated as failed, and an earlier part, like a ChangePronouns in the same send, survives. The fix is to reply with MessageResponse(null, null, ResponseType.Failed, result) in each of these handlers. That should let the bus mark the batch as failed and roll it back. The SOGI handler keeps its errorSplit.Length == 2 condition. I also need to fix the stale comments, which describe a "1^M" value reply and a non-failed response.

The test should send ChangePronouns together with ChangeLegalSex carrying "Q". It should expect ContainsErrors and a response code that contains "Q". Next, it sends SetSogi with GenderIdentityId "99" and expects the same kind of error mentioning "99". Finally, it reads the profile and checks that DisplayPronouns is still null, which proves both batches rolled back.